The reminder-firing code in the Reminder namespace has picked up needless noise in the spots where it reads a reminder's title and content and checks for a leap year. The text read from each XML node is converted to a string again even though it already is one. The current date's year is reached through an extra, pointless pair of parentheses. This makes a long, deeply nested handler harder to scan. I want these spots tidied so they read plainly, with no change at all to what reminders show, speak, or how the day counter wraps.

The timer handler walks each reminder node and, whenever one is due, assigns GenTitle and GenContent from the node's first and second children. Each assignment reads InnerText and then calls ToString() on it. InnerText on an XmlNode is already a string, so the extra call returns the same value and tells the reader nothing. It appears in every branch that fires a reminder: the repeating and one-off branches, in both the plain and the weekday-checked paths. Every use is written the same redundant way, which is probably why it was copied so widely.

The leap-year checks have the same problem. The code calls DateTime.IsLeapYear((DateTime.Now).Year) before deciding whether the day counter wraps past 366 or 365. The parentheses around DateTime.Now change nothing. They make a reader stop and look for a cast or a grouping that isn't there. This check is repeated in several repeat-handling blocks further down the file, with the same form each time.

What I want is a purely cosmetic tidy. I'll drop the ToString() calls and use InnerText directly. I'll write the year as DateTime.Now.Year. I'm deliberately not going further, even though the repetition invites it. Pulling the title/content/balloon sequence into a helper, or folding the leap-year wrap into one function, would be the bigger cleanup. But the surrounding comments show this handler's timing is subtle. GenTitle and GenContent are captured locals that the one-second speak timer reads later. MessageBox.Show blocks the handler while the modal loop keeps pumping messages. Restructuring code with that kind of interplay is a separate, riskier job. Keeping the edits local keeps the behaviour obviously identical.

On edge cases, removing ToString() doesn't change null handling. If ChildNodes.Item(0) or Item(1) were null, the InnerText access would throw either way. InnerText itself never returns null for an existing node, so the old call was never guarding anything. The leap-year change has the same semantics, since member access binds the same with or without the parentheses. Each handler still reads DateTime.Now in its own call, so the small chance of the clock crossing a year boundary between reads stays exactly as it was. I'm not touching that here. I should also make sure the one GenContent line with a double space after the equals sign stays consistent and isn't otherwise altered.

Nothing else needs to change. No signatures move, the comments about the speak timer and the 366/365 wrap limits still describe the code accurately, and the XML format is untouched. I'll search the rest of the file for any remaining InnerText.ToString() or (DateTime.Now) forms so the cleanup is complete rather than partial.

A test should pin down that a due reminder sets the balloon title and the spoken text to exactly the node's InnerText, for both repeating and one-off reminders and for the weekday branch. It should also check that the repeat day counter still wraps after 366 in a leap year and after 365 otherwise. Injecting a fixed date would be needed to exercise both cases deterministically.